Searching a window's hierarchy by name can return the wrong transform. A missing-prefab placeholder deep in the tree can answer first, even when a real child with that name exists elsewhere. Real descendants should always win, with the placeholder lookup kept only as a last resort.

Today FindChildInHierarchy walks the children depth-first. After the loop at every level, including each recursive call, it ends with parent.Find(name). For a loaded object that extra Find is redundant, since the loop has already checked the direct children. A placeholder for a missing prefab can grow the child on Find, though. Because the fallback runs inside the recursion, the first placeholder subtree visited can return a grown child before later siblings are searched. That shadows a genuine match and also calls Find on every node.

I'll split the work in two. A private recursive FindInHierarchy does a pure search and returns null when nothing matches. The public method calls it once and falls back to parent.Find(name) only on the root, and only when the search fails and parent is not null. A null parent still yields null. Find still handles the placeholder case, but only on the root's direct children. It probably no longer fires for placeholders nested deeper, and callers relying on that still need a look. Tests should check two things. A real node named X that comes after a placeholder subtree is the one returned. When no real node exists, the root-level fallback still returns what parent.Find(name) gives.